The `Documents` partial class is hard to read. Every call to Sapera goes through a member called `hhe`, and the purchase-order head is normalised with a helper called `hhi`. Neither name says what it is. Other parts of the class already use a different helper name, `Present`, for what looks like the same trim-to-null step. Anyone changing the purchase or quote code has to look up these names before they can follow it. I want clear, consistent names across all the `Documents` files, including the comments that mention them. Behaviour must stay exactly the same.

Today every server call in the `Documents` partial class goes through `hhe.Session.CallAsync(...)`. This covers purchase invoice and order updates, restock suggestions, supplier draft orders, adding order lines, order state steps, and quote email forms and sending. The organisational unit for requests comes from `hhe.OrganizationalUnitId`. When the purchase-order head is compared, `SupplierReference` and `Subject` are both passed through `hhi` on each side, and the normalised value is what gets stored. The comment above that block even names `hhi` to explain the comparison. The bank-payment part of the purchase invoice code instead calls `Present` on registration, account, FIK creditor and payment id values. Blank values are then skipped or sent as "".

The problem is naming, not behaviour. `hhe` tells a reader nothing about being the gateway to the session and the organisational unit. `hhi` gives no hint that it normalises strings. Having two helper names for what is probably one operation makes the class harder still to follow. The `hhe` reference recurs across every `Documents` file, so the rename has to cover all of them at once. Otherwise the partial class stops compiling.

I will rename the session/unit member to `access`, which describes what it hands out. I will also give the string helper one name that states its contract: trim, and return null if nothing is left. The code suggests a cheaper alternative, which is to rename `hhi` to the existing `Present` and stop there. I prefer not to. `Present` reads like a predicate or a verb, and at a call site such as `Present(head.FikPaymentId) ?? ""` it hides the fact that trimming happens. A name like `TrimOrNull` makes both the `!=` comparison in the order head and the `is { } x` patterns in the bank code self-explanatory. So I will point both the former `hhi` and the former `Present` call sites at that one name.

Before merging them I need to check that `hhi` and `Present` really behave the same. This probably means both treat whitespace-only as null and return the trimmed text otherwise. If they differ, one call site would quietly change meaning. For example, order-head comparisons might start or stop detecting whitespace-only edits, or bank numbers with padding might be sent differently. I also need to keep the captured locals as they are. `SupplierDraftOrdersAsync` and `AddPurchaseInvoiceLineAsync` read the unit into `unit` before entering the session call, and that ordering should not change. The localized strings and operation names passed to `CallAsync` stay untouched.

Beyond the files in view, I have to update the declaration of `access` itself. It is probably a primary-constructor parameter or field on `Documents`. I also have to update the single helper definition and remove the old one. Every other `Documents` partial that still says `hhe`, `hhi` or `Present` needs changing too, including the email, listing and purchase-invoice files. Any comment that refers to the old names needs rewording, like the one in the order-head comparison. A search across the project for the old identifiers will confirm that none remain.

Tests should pin down that nothing changed. For the helper, null stays null, a whitespace-only string becomes null, and a padded string comes back trimmed. For the purchase-order head, an edit that only adds surrounding spaces to `Subject` or `SupplierReference` produces no change. A real edit stores the trimmed value. For bank transfers, a blank registration or account number leaves the stored value alone. A FIK payment with an empty payment id still sends "".